The post-market trend subscription only ever polls the first security in a job. If a subscriber asks for trend data on several securities at once, every security after the first is ignored, and those subscribers never receive updates. An empty security list also still sends a request, with no security at all. Every security in the subscription should be polled and its trend data pushed, so that multi-security trend subscriptions behave as users expect. An empty list should produce no requests. Securities that return no data should still raise no event.

Today the push job takes the subscription's ITrendQuotePamameters and calls FirstOrDefault on Securities. It builds a time range from offset 1 to the latest point and makes a single RequestPostMarketTrendDataAsync call for that one security. When the result has rows, it copies each row into a fresh dictionary, puts the copies under that security in a new TrendSubScribeData, and raises the pushed event. Every security after the first is silently dropped. With an empty collection, null goes into ParamFactory.Trend.Create, which wastes a request at best and probably fails further down.

The fix is to loop over pamameters.Securities and run the same request, copy and push for each one. I could gather every security into one reply.Data dictionary and raise a single event. The dictionary keyed by Security suggests that would work. But I'd rather push each security as soon as it arrives. Then a slow or empty security doesn't hold back the others, and subscribers keep getting the same one-security payload they get now, so nothing downstream that might assume one entry per event breaks. Whether any handler actually relies on that still needs a look. The trade-off is one event per security instead of one per poll. The requests run one after another with await, not in parallel, which keeps the load on the data accessor the same as before for a single security.

For edge cases, an empty collection now makes no request and raises no event. A security whose result is null, has null Data, or has zero rows is skipped without an event, so its subscribers keep their previous data, as before. An exception from one request still ends the whole poll, as a single request did before. I'll leave that alone and not add per-security error handling here. The comment about passing null should go away, since that no longer happens.

Tests should cover three cases. With two securities that both return rows, I expect two requests and two events, each keyed by its own security and holding copied rows. With one empty and one non-empty result, only one event is raised. With an empty list, no request and no event.